Footer customizations in the datatable appear under the wrong column, or don't appear at all. This happens when a footer entry is set up to show below a different column than the one it is defined for. Each footer cell should render below the column its customization targets, so totals line up with the right data.

In HexeDatatableFooterDefinitionBuilder, each column definition gets a footer cell. The builder data for that cell comes from the row's ColumnsData, looked up by columnDefinition.Id. When nothing matches, a fresh default is used, with Render null and RenderNoPadding false. The footer column definition, though, has a ShowBelowColumnId that says which column the cell sits under. Customizations are probably registered against that target rather than the column's own Id. When the two differ, the lookup by Id misses and the cell silently falls back to the default. That default is an empty footer cell.

The fix is to key the ColumnsData lookup by columnDefinition.ShowBelowColumnId. This keeps the existing null-coalescing fallback to a default entry. When ShowBelowColumnId equals Id, the behaviour should stay the same, but I still need to confirm how ShowBelowColumnId is assigned and where ColumnsData is keyed.

A test should cover a footer whose ShowBelowColumnId differs from its Id, and check that its Render is picked up. It should also confirm that columns without customization still get the default entry.